Under Mono, the map adjust windows can apply the wrong amount. If the user types a number into the adjust box and clicks apply right away, the last value applied is used instead of what the box shows. The applied amount must match the number the user sees.

Today `apply` in mapadjust1 raises `changeval` with `NumericUpDown1.Value`, and mapadjusts2 does the same with its own override. Mono's NumericUpDown does not always commit typed text into `Value` before the button click. So when one character has been typed since the last apply, `Value` can still hold the old number. The fix is to read the number the box actually shows, which is `NumericUpDown1.Text`, and clamp it to `Minimum` and `Maximum` so it stays in range the way `Value` would. If the text does not parse, I fall back to `Value`. I put this in one protected function on the base class so that both `apply` overrides share it.

The tests should set `Text` rather than `Value`, because that is how a user's typing reaches the box. Since the AFR adjust now gets exercised properly, the test there should also check that only the selected cells change.